Saved achievement progress is lost on every launch. The supporting lists that achievements track come back empty after restarting the game, even though they were saved. Progress should survive a restart, so players do not lose achievement work whenever they relaunch.

At startup, GameController calls SaveDataStore.LoadAchievements() right after SettingsDataStore.Load(). That is before the cache is built, before inventory and the current ship load, and before SaveDataStore.LoadFTUEState(). Replaying the saved supporting lists drops every entry while the tutorial still reads as not done. So when achievements load this early, the FTUE state is still at its default and everything gets discarded.

The fix is to move LoadAchievements to just after LoadFTUEState. I'm not trying to change how entries get filtered. The filtering on tutorial completion is probably intended during actual play, so fixing the order is the narrower change. I'll extend the ordering comment so nobody moves the call back up. I still need to check whether anything between the old and new position reads achievement state, for example subviewController.Initialize(). A test should save a non-empty supporting list with the tutorial completed, then run startup and check that the list is intact.